The sample upload sync has two bugs. Image capture times are sent to the server on a 12-hour clock with no AM/PM marker, so a morning and an afternoon capture at the same hour upload as the same time. Also, any pending record without a sample id breaks the upload step when samples are grouped. Capture times should upload unambiguously, and records without a sample id should be skipped rather than failing the sync.

Right now the grouping query filters `dataList` on `!missingRantIds.Contains(v.SampleId.Value)`. `SampleId` is nullable, so a row with no id throws when `.Value` is read, and the whole upload pass aborts. I'll add a `HasValue` check before the lookup. Those rows then drop out before the `GroupBy`. That fits the existing rule that only groups of two or more rows go up, because a null-keyed group has no sample to attach to anyway. The other choice is to group nulls separately and log them, but nothing downstream could upload them, so filtering is enough. The ones that are skipped stay local, and it is probably worth checking later why they lack an id.

The capture time is formatted in two places, once for the focus-stacked image and once in the per-image loop. Both use "yyyy-MM-dd hh:mm". "hh" is the 12-hour hour, so 14:05 and 02:05 both come out as 02:05. Adding "tt" would also fix that, but the output would depend on the culture and be awkward for the server to parse, so I'll switch both to "HH". The comment that describes the old behaviour needs rewriting too. A test should format a time after noon and check it shows 14, and should check that a null-SampleId row is left out of the groups without throwing.